The check that decides whether a received mortar start is authentic wraps its time-window limit in a cast that does nothing, one of several redundant casts across the mod. It should read plainly while the accepted window stays exactly as it is today.

In the authentic check, the elapsed time GigantamaxSession.Now minus this.started is compared against (double)3.65f. The same expression already compares this.started against Now + .1, so the arithmetic is probably done in double. C# widens the float literal to double on its own, so the cast adds noise and changes nothing. The other clauses stay as they are: the finite checks, the 121f distance, the turn duration up to .6f + .0001f, and the turn angle limit. I am doing the same cleanup elsewhere, such as the Graphic casts in the HUD and the ulong casts on reader positions.

I keep the float literal 3.65f rather than switching to the double 3.65. Widening 3.65f gives a value slightly different from the double 3.65, so that switch would move the boundary a tiny amount. With the literal unchanged, the comparison compiles to the same widened constant. A test should pin an elapsed time just under 3.65f (as a double) as accepted and one at or above it as rejected, both before and after the change.